In the backup-upload entry code, the main page view model is held in a local just called `x`, and the same lookup elsewhere uses `x` or `vm1`. Readers can't tell what it refers to. It should have a descriptive, consistent name everywhere, with no change in behaviour.

In the backup path, the handler resolves several services through ServiceLocator. It also resolves the PilotDeploymentMainPageViewModel into a local named `x`, then calls `x.getSelectItem("0")` after `bc.SwitchDataContext`. The name says nothing, and that matters because the neighbouring lookups are named for what they hold (`notifyService`, `shareDataService`). The version-upload entry has the same `x`, and the file-system entry calls it `vm1`, passing "1" and "3" respectively. I'll rename all three to `mainPageVm` so the pattern reads the same in each entry point.

This is purely a rename of a local, so the resolved instance, the "0" argument and the order of calls stay exactly as they are. I'm not touching `getSelectItem`'s odd lowercase name, since that's a public member and probably used elsewhere. No new test is needed beyond the build passing and the existing entry flows still selecting the right page.